The race scene can't yet support the stages' level-ups, bosses and gimmicks. BossManager has nothing to show a finished boss's bonus with. The level-up toast slot is empty. The HUD has no poison screen, and its splash list is empty. The "at max" level counters show from the start instead of only once the stage's last level is reached. The scene should give these parts what they need: a level-up toast and a boss-bonus toast that show their number, a poison screen and a splash screen, and at-max counters hidden by default.

Right now the scene gives BossManager a bare AddComponent with no serialized fields set. ToastManager gets four slots: the target-mileage toast, the high-score toast and two nulls, for level-up and boss opening. The HUD builds its LevelAtMax and MaxLevelAtMax digits inline, so they start active. It passes an empty array for gimmickSplash_ and nothing for a poison screen. That was fine while the stages had no level-ups, bosses or gimmicks. The stage tables now carry level-up marks, a boss with a bonus, and gimmick layouts that include a poison apple. Their components will reach for fields this scene leaves empty.

For the level-up toast and the boss bonus I want one shape, because both show a number. I'll add a generic number toast builder, constrained to ToastControllerBase. It gives the prefab the same InOut animator state as the plain toast, plus a text label named from the prefab name with its "Toast" prefix stripped. It also builds a number object with four Image digits and a SpriteNumber whose sprite_ array holds ten sprites, toast_number_0 through toast_number_9. Then it adds the controller type, LevelUpController for the level-up slot and BossBonusController for the boss bonus. A generic type parameter keeps this to one builder instead of two near-copies. The boss-opening slot stays null, because the stage's boss fills it.

BossManager gets bossBonusToastPrefab_ and bossBonusToastParent_, with the canvas transform as the parent, so the bonus toast shows under the canvas. I'm assuming those field names match BossManager's serialized fields. Make.Add would probably fail loudly if they don't, but I should still check. The toast length, 2 seconds today as a literal, becomes a public ToastTime constant, and Toast itself becomes public. Other setup code, such as the stage tables or boss attacks, probably wants to build toasts or time against the same length. I need to check which callers actually use them before leaving them public.

For the gimmicks I'll add a small generic screen builder. It makes an object under the HUD, created inactive. It has an animator with Start and End states on Controllers.Fade, a message text, and the component type T. The poison screen fills gimmickPoisonScreen_ and a single splash screen fills the gimmickSplash_ array. The screens must start hidden, since the gimmick shows them and plays Start and then End. If they started active they would cover the race from the first frame.

The at-max digits get the same treatment. I'll pull them into locals so I can deactivate both before handing them to the HUD. The HUD should show them only when the level reaches the stage's last level. Little Red has no level-ups at all, so starting visible would be wrong there from the outset. I'll leave it to the HUD code to turn them on. Whether it actually does so at the last level still needs a look.

A test should pin down several things. BossManager's two fields are non-null, and the parent is the canvas transform. ToastManager's third slot holds a prefab with a LevelUpController and a SpriteNumber with ten sprites and four digit Images. Its fourth slot is still null. Both gimmick screens start inactive and carry their components, and gimmickSplash_ has exactly one entry. Both at-max digit objects are inactive when the scene is built.